Importing online shop orders can create the same sales document twice. When a sync runs and its stamp does not move forward, orders already brought in are fetched again, and each one becomes a new document. A repeated order should be recognised and reported as done with its existing document, not duplicated in the books.

Today CreateDocument checks that the settings' document type and series can be used. It then resolves the customer, builds the header and lines, and saves, with no check that the order was already imported. The sync probably re-reads orders when its stamp does not advance, so each rerun duplicates documents. The order's reference goes into the document, so I can look it up before creating anything. I'll query DocumentsHeaders for a row whose ExtraDocReference matches the order id and whose DocumentTypeId is the current document type, skipping rows flagged Deleted, and take the first match. I'm assuming ExtraDocReference is where the order id ends up; that still needs a check against the code that fills the header. If a row is found, I return true with its Guid in documentGuid, so the caller acknowledges the order as it would a new one.

I do the lookup after the type/series check, because the type is needed for the query. I scope by type because the same order could legitimately exist as another kind of document. A deleted document should not block a re-import. A NULL or DBNull result, or a value that does not parse as a Guid, falls through to normal creation. A test should import the same order twice and expect one document and the same Guid both times. It should also cover a deleted earlier document leading to a new one.